When an SCVALUE formula names a variable the simulation doesn't have, its cell shows no clear error. Worse, when a refresh reads all of a sheet's formulas together, one unknown item can spoil the bulk read for the valid cells. The bad cell should show an Excel error, and the other cells should keep their correct values.

Right now the test expects a NaN for a missing variable such as V9. In the object builder, RegisterItems is called with just the item names and an id array, so there is no per-item status. An item the server doesn't recognise stays in serverItems and itemIds. Reads and writes go by position, so it can throw off the others. The response check also requires Result.Success, and that probably rejects a whole response when only one item fails.

I'll pass a status array to RegisterItems. For each non-zero ErrorCode, I mark the item "#N/A" and invalid, then drop it from itemNameMap, serverItems and itemIds. I walk backwards so the indices stay right. IsValidResponse no longer needs Success. The test should assert that the single formula gives ExcelError. After CreateBulkFormulaCache over V9 and V1, V9 should still give the error, V1 should be a real number, and every formula should report IsFormulaCalculated.